When the money-transfer funding sources are reloaded, stale state leaks through. An empty result leaves the old valid sources and the old default source in place, and a past "no valid default source" error never clears. The state after a successful load should reflect only the current list.

Today, once the funding-source call succeeds, FundingSources takes the new value. If that value is null or empty, the method returns true early and never touches ValidFundingSources, DefaultFundingSource or DefaultFundingSourceError, so they keep whatever an earlier load left there. Separately, DefaultFundingSourceError is only ever set to true, when every returned source is removed and the filtered list is empty. Nothing sets it back to false, so one bad load flags the error for good, even after later loads return usable sources. Both faults have one cause: this method treats these fields as cumulative when they should be derived from the current result.

I'll reset DefaultFundingSourceError to false right after FundingSources is assigned. I'll also turn the empty/null early return into a block that sets ValidFundingSources to a new empty list and nulls DefaultFundingSource. That way every successful load starts from a clean state, and patching individual branches isn't needed. The all-removed case still sets the flag to true after the reset. Failed calls leave everything alone. Tests should cover three cases: an empty load after a populated one clears the valid list and the default, a good load after an all-removed load clears the error flag, and null behaves like empty. Callers that might expect a null ValidFundingSources probably need a look.